The XML doc summary on DB2SqlBuilderStrategy<T> says it builds SQL for Oracle databases. That misleads anyone reading the docs or IntelliSense about which backend the class is for. Correct it to say DB2. Also clean up a stray step-numbering prefix in a comment in BuildSql, as part of a wider comment tidy-up in the data layer.

DB2SqlBuilderStrategy<T> implements ISqlBuilderStrategy<T[]>, yet its summary says it generates SQL for 【Oracle类型的数据库】. The class name makes clear it targets DB2, so the summary is probably a leftover copied from an Oracle sibling. I'll change the summary to name DB2. In BuildSql, the comment "一：反射/处理获取Entity基本信息" carries a "一：" step marker. Nothing nearby continues the numbering: the next comments read "反射/处理获取表名" and "反射/处理获取主键" with no markers. So I'll drop the prefix and keep the rest of the wording.

This is comment-only work. Nothing changes in the TableAttribute reflection or in how the SQL is built, so behaviour stays the same and there is nothing to test beyond confirming the file still compiles. The same tidy-up fixes the "flll" → "Fill" typo in the region names and comments of another data-layer file, and a stray "If_中" prefix in DbContext's summary. Other strategy classes may need a similar check of their database-type summaries.